Two parsing methods in the UPnP device code, one that builds the NetworkModel list and one that builds the BluetoothModel list, each handle XML parse failures with two catch blocks that are line-for-line identical apart from the exception type. Both the network and paired-Bluetooth parsing should keep exactly the same failure behaviour while dropping the copy-pasted handler, so future changes only need to be made once.

Right now the network parser catches XmlException and InvalidOperationException separately. Each block logs "Error parsing the xml - {0} ex - {1}" with the input and the exception, resets the out list to an empty list, and returns Tuple.Create(false, false). The Bluetooth parser repeats the same pair for its paired list. The only differences between the blocks in each pair are the exception type and the variable name, so any tweak to logging or the fallback result has to be made twice per method and can drift. I'll collapse each pair into a single catch of Exception with a `when (ex is XmlException || ex is InvalidOperationException)` filter. I prefer this to catching a common base type, because that would widen what gets swallowed. Other exceptions still aren't matched and propagate as before.

The edge cases are the same as today. Both types still log the raw input plus the exception, set an empty list, and return false/false. A test should feed malformed XML to each method and check for an empty list and (false, false). It should also feed input that triggers InvalidOperationException, probably from deserialization or a LINQ call such as First, and check the same result. An unrelated exception should still escape.